Several staff commands have no test coverage. These are the support gump that runs a chosen tool with entered text, the event team chat "[EM", and the "[EventlerListe" listing. That means a regression could silently send event chat to ordinary players or drop support messages. Tests are wanted that confirm each one reaches the right audience and carries the text through intact.

The test class already logs in console clients with specific access flags and drives commands through ServerFixture.Run, checking the collected output, as the existing container serial assertion does. I want two more tests in the same style. For the support gump, a SupportCounsiI login runs "[Support" and answers with "/gump 3 0=Alle zum Tor". I check that the output carries "SupportChat: <Werkzeugmeister>: Alle zum Tor". That covers the whole path of button choice plus text entry, not just opening the gump.

For the event team, the key edge is audience. A QuestCounsiI eventler sends "[EM Heute Abend Fest" and must see the EventChat line, while an ordinary player with AccessFlag.None must not see the text at all. The list command probably needs higher rank, so I raise the eventler's AccessFlags to QuestGM combined with AccessibleForAdmin before running "[EventlerListe". The list must name Gaukler and must not name Passant. Each test uses its own account number and name so output from other tests cannot cause false matches.